In the scene tree window, the collision mode buttons (mesh, box, none) should act on the last element in the explorer list. Nothing checks this today. A regression would silently leave imported objects with the wrong collider state.

From the expected behaviour, I think `WindowScene` reads the last entry of its listed elements to decide which object `colliderMesh`, `colliderBox` and `colliderNone` change. I still need to read those methods to confirm that. The window also keeps a `typeCollision` field that records the chosen mode. Other tests in this class probably already use the `Importer` and `Fenetre` helpers, so I can reuse them. I will import a single "Cube", open the explorer through `SceneManager.ouvrirExplorer`, and get the window.

I am writing a test rather than changing code, so it has to pin the observable effects. Mesh mode disables the cube's `BoxCollider` and sets `typeCollision` to `TypeCollision._mesh`. Box mode enables it again. None mode disables it. Calling the modes in that order checks both directions of the toggle. With only one imported object, the last listed element is clearly the cube. A case with several objects would need another test.